The comments in UpdateSPFileContent describe the outcome wrongly. They say a failed update returns Fatal and call the forward mode "Process", but the code uses ProcessMode.Do and a different failure status. Readers are misled about what a failed step reports, so the comments should match the code.

UpdateSPFileContent sets status only when mode is ProcessMode.Do or Undo. It then returns ProcessStatus.Success if SPFileHelper reported true, and otherwise falls through to a failure return. The first comment names the mode "Process", which does not exist here, and both name Fatal as the failure result. I need to confirm the value the fall-through actually returns. I expect it is Error, since the sibling content-type and add-file actions are being corrected from "Failed" to Error too. These inaccuracies look like the same drift across the actions.

I am only rewording the comments, so behaviour does not change. Switching the return value to Fatal to fit the old text would alter the status contract callers depend on, so I won't do that. The same wording fix goes into the content-type save comment and the AddFileToFolder summary and inline note. It is worth checking other actions for stale status names. A test could pin that an unrecognised mode and a false helper result both yield Error.